A few local variables in MGCoreSystem have names that mislead readers. In the two prefab-instantiation paths, the variable that holds the MeshRenderer is called `mlObj`. In the screen-opening method, `currScreen` actually holds the screen that is about to be closed. In the multitouch pinch handling, `asyMag` is the summed, scaled finger speed passed to the pinch handlers. Rename these locals so that each name says what the variable holds. The goal is easier maintenance of this code. Behaviour, public API and log semantics must stay the same.

The class has three places where a local name works against the reader. Two methods instantiate a prefab, set its name and parent system, then fetch the MeshRenderer and copy `bounds.size.x` and `bounds.size.y` into the object's `w` and `h`. Both keep that renderer in a variable called `mlObj`. The name suggests some object type, not a renderer, and it sits right next to `mgObj`, which really is the game object. Reading `mgObj.w = mlObj.bounds...` at a glance invites confusion between the two.

The screen-opening method stores `_currentScreen` in `currScreen` before it reassigns `_currentScreen` to the new screen. After that reassignment the name is wrong. Further down, the code checks `currScreen != null && currScreen != _currentScreen`, then calls `closeScreen()` on it and deactivates it. At that point "curr" refers to the screen being replaced, not the current one. The comment "if currScreen is null then this is the first screen to open" repeats the same misleading name. I'll call it `outgoingScreen`, which fits its role both in the early no-op check (same screen, already open) and in the close-and-deactivate step. The comment needs to change with it.

In the two-finger touch branch, `asyMag` is the sum of both touches' delta magnitudes, scaled by `1024.0f / Screen.width`. It is logged and then passed as the magnitude argument to `handlePinchOpen` or `handlePinchClose`, depending on whether `currDist` exceeds `startDist`. The prefix "asy" is unclear and says nothing about use. `pinchMag` describes what it feeds. The Debug.Log message text "multitouch >> mag: " stays the same; only the variable it prints changes.

I considered broader cleanup. I could pull the duplicated MeshRenderer sizing into a helper, since both instantiate paths repeat it, or tidy the redundant parentheses around `(mgObj)` in the first path. I'm leaving both alone. This task is a pure rename, and keeping it mechanical means every edit can be checked for exact equivalence. A helper would also touch the layer-handling differences between the two paths, which are commented as deliberate.

Edge cases are limited to scope and shadowing. Each variable is local to its method or block, so I need to make sure the new names don't collide with other locals or fields in the same scope. `meshRenderer` doesn't clash with a Unity component property on MonoBehaviour the way `renderer` might. `outgoingScreen` and `pinchMag` should be unique, but I'll confirm with a search in the file. Nothing outside these methods can reference the locals, so no other files need to change.

No new test is strictly needed, because behaviour is identical. If tests for this class already exist, they should still pass unchanged. Those would be ones covering instantiation sizing from renderer bounds, the no-op when reopening an already open current screen, the previous screen being closed and deactivated, and pinch open versus close dispatch. A compile check plus a search confirming no leftover references to `mlObj`, `currScreen` or `asyMag` is the main verification.